The template loader classes in the Views code have meaningless short names such as dx, fn, bf, bg, ap, av, ax and bk. Readers cannot tell which row or template each one builds without opening it. The classes should carry descriptive names so the pages are easier to read and maintain.

In MyTeamsPage, teamsListView's ItemTemplate is a DataTemplate built from a nested loader class called dx. It gets parentValues holding the page and exposes LoadDataTemplate. That class is declared across at least two partial files of MyTeamsPage. A comment in one of them describes it as the team-row template, but the name dx says none of that. Other pages share the same problem: fn, bf, bg, ap, av, ax and bk. I am renaming each one for the row it builds. For this one that is LiveTeamRowLoader, because it feeds the live Teams list. The other option is a comment at each call site, but comments drift and the odd name still shows up everywhere the type is used.

This is a rename only. Every partial declaration of dx has to change together with the construction site, or the partial class splits into two types and the build breaks. The parentValues field and the LoadDataTemplate method keep their names, as do the bindings to Teams and LiveTeamsListViewHeight, so behaviour should not change. I still need to search for any other reference to dx. A test, if one exists, should check that the teams list still renders its rows with the same bindings.